When I run Viscosity from some folder, the compiled script starts in the exe's folder, not the one I launched it from. Relative paths in the script then resolve beside the exe rather than against my working folder. The script should see the caller's folder as its current directory.

Right now Main sets Environment.CurrentDirectory to the entry assembly's directory so that the relative "Viscosity.dll" resolves beside the exe. It then hands that module to PythonOps.InitializeModule as "__main__", but it never restores the directory. So the script inherits the exe folder as its working directory, and any relative path the user passes or the script opens is resolved in the wrong place. The switch is only needed to locate the dll. I'll capture the original directory first, resolve the dll's full path while inside the exe folder, and put the original back before initializing the module. I'm keeping the existing resolve-relative-to-exe approach rather than rewriting it, so the dll lookup behaves exactly as before.

The launcher test currently expects the script to report "<exe folder>". That test needs to be renamed so it says the module runs in the caller's folder, and it should expect "<working folder>" instead. It should still check the remaining output lines and the exit status of 2 unchanged.